In the ticket printer settings panel, when the printer is already configured as an Intermec PR2 and the panel is opened, the saved model gets replaced by the PB2 model. Test prints then go out as PB2. Also, when saving the ticket printer choice fails, for example because ITC_CONFIG.xml cannot be updated, nothing is reported. The user is never told the setting was not stored.

When comboImpresorasTickets is at index 1 (Intermec), the selection handler always sets modelo_impresora_tickets to "PB2BlueTooth_40COL" rather than reading it from the combo text. Opening the panel probably fires this handler as the combo is filled, so an Intermec model already stored in General.modelo_impresora_tickets, such as PR2Bt_37COL or an IrDA one, gets overwritten and then saved. I'll keep the stored model when General.marca_impresora_tickets is already "Intermec" and fall back to the PB2 model only otherwise. PB2 and PR2 both still lead to the ITC_CONFIG.xml update on save. Adding PR2 to the combo itself would be a bigger change I don't need.

The second problem is in guardaDatosTickets. Its catch only restores the cursor, so any failure, including the ITC_CONFIG.xml update, disappears. I can't simply always show the message. The saves fired during loading run before comboVelocidadTickets has text, so Convert.ToInt32 throws, and the user would get spurious errors. So I'll show the MessageBoxEx only when the panel is Visible.

Tests should pin two things. First, a saved Intermec PR2 still reads PR2Bt_37COL after the panel opens and closes, its test print goes out as PR2, and no box appears. Second, choosing Intermec with ITC_CONFIG.xml missing shows a message naming that file. imprime_intermec also needs to create the LinePrinter inside its try, so a failure there is reported instead of escaping the method unhandled.